The skill window shows its talent red point even when the only unlockable-looking talent belongs to another school. A school 10 character with unspent talent points currently gets a red-point prompt for a school 20 talent he can never take. The prompt should appear only for talents the player's own school can use.

In TianFuData's availability check, the school guard compares data.MenPai to itself, so data.MenPai != data.MenPai is always false. The guard never rejects anything, and every talent with a MenPai restriction counts as available to everyone. That is why the red point lights for another school's talent. The comparison should be against the player's school, GameManager.gameManager.PlayerDataPool.AttrData.MenPai. The data.MenPai > 0 part stays, so talents with no school restriction still pass for all players. I want to keep this as a one-line fix inside the existing check rather than filter talents in the window code, so every caller of the check gets the corrected answer.

For the test, job 09-skills has LiLei in school 10 with unspent points and one school 20 talent. It should run with no exceptions, still show the window's m_lstGameObj_1 entries, and show nothing under m_lstGameObj_10, which I take to be the talent red point.